Incremental project changes are rejected when callers name the target element "id" or "entityId" instead of "elementId", or send the upsert payload as "feature" instead of "entity". Different clients use these names. The store should accept any of them, so those clients' edits apply instead of failing parsing.

Right now the mutation parser in BrasaRixProjectStore reads elementId with GetProperty("elementId"). A change that names it "id" or "entityId" throws before the operation and collection checks run. For upserts it demands an "entity" object, so a "feature" payload hits "An upsert entity object is required." I'll try the names in a fixed order: elementId, then id, then entityId. If none is present, the final GetProperty still throws, as it does today. For the payload, I'll take "entity" first and fall back to "feature", keeping the object-kind check and the Clone. One edge case: if "entity" exists but isn't an object, "feature" is never consulted, so the same error is thrown.

I'm not renaming callers because they're outside my control. Tests should show that each id alias and the "feature" payload round-trip correctly, that elementId wins when several names are given, and that a change with none of the names still fails.